Code in the main form that already holds an acerto's header, its item table and the preview box of the open dialog has no way to save that acerto. It needs to save it with the same rules the acerto editor uses, and to learn whether every item was saved and the acerto finalized.

AcertoEditor.SaveItens already holds the saving logic. It works from its PreviewBox and ItensGrid, and from a Parent dialog context. That context carries the DialogForm and an AcertoEditState with the AcertoInfo, ItensTable, RomaneioId and Owner. Writing a second save path in MainForm would let the two drift apart. So I will build an editor over the dialog's existing controls and call SaveItens, the same way the other tabs now hand their save work to handler objects. The constructors take Nothing as their argument. What that argument is for is unclear, so I pass it through as it is.

SaveItens signals success by setting the dialog form's DialogResult to OK, so my return value reads that. This depends on a few things. FindForm must return the dialog, and the preview's Parent must contain a DataGridView, because First throws if there is none. It also matters what DialogResult holds before the call: if it were already OK, a failed save would still read as success, so that needs a look. A test should check that it returns True when every item saves and the acerto is finalized, and False when any item fails.